In the reminders dialog, adding, deleting and copying reminders in one session can lose data. Once a newly added reminder is deleted, a later add or copy can get the same temporary ID as a reminder still pending, and what gets saved comes out wrong. A copied reminder does not keep the original's card or its users. When the list starts empty, Copy, Edit and Delete stay disabled even after a reminder is added. Every reminder added or copied should be saved as a distinct row that fully matches its source, and the buttons should track whether the list has any rows.

Add and Copy both set a new reminder's ID to zero minus data.databaseDataSet.Reminders.Rows.Count. That only works if the row count never shrinks. Deleting a reminder that was added and never saved probably takes its row out of the table, so the count drops. The next add or copy then reuses a negative ID that a pending row already holds. For example, with one saved reminder, two adds get -1 and -2. Deleting the first one brings the count back to 2, so a copy also gets -2. Any scheme based on the count has this flaw, so I base the ID on the IDs already in the table instead. I use Ddb.GetUniqueInvalidTableID on the Reminders table's "ID" column, which gives a non-positive value below every existing ID. That value cannot clash with real IDs or with other pending rows.

Copy also has a wrong field. It copies a "SaleID" column where the reminder holds "CardID", so the card link is lost or the copy fails. It also never copies "UserIDs", so the copy loses its users. I copy CardID and UserIDs along with the other fields.

The buttons are enabled only at load, so an add into an empty list leaves Copy, Edit and Delete disabled. After a successful add I enable all three. The load check should count the rows the grid actually shows, tablesDataSet.Tables["Reminders"], and not the full database table. The two probably differ, and the buttons should follow what the user sees. A test should seed one reminder that has a card and UserIDs "-1", add two reminders, delete the first added one, copy the seeded one, and click OK. After rereading, it should find "Call", "Call" and "Post", with both Call rows carrying the card's ID and "-1".